Hatching a pet egg is unreliable. The egg model runs the same idle routine as pets, which tries stand and happy clips the egg doesn't have. When that fires during the shake-and-break, hatching goes wrong and the pet may not appear. Hatching should always produce the pet.

PetAnimationAuto's _AutoPlay only gives up when animComponent is null. Otherwise it loops: CrossFade to stand, wait a random time between minStandTime and maxStandTime, then set animComponent[happy].wrapMode and CrossFade to happy. An egg has neither clip. Indexing a missing clip probably yields null, so setting wrapMode would throw, and the crossfade may cut into the egg's own break animation. Which happens depends on where the random wait lands, so the failure only shows on some runs. I could take the component off the egg prefab, but any model lacking these clips has the same problem. I'd rather have the routine leave a model alone when it has no stand clip, and skip happy when that clip is missing.

The hatch test must make the timing deterministic. I'll find the egg's PetAnimationAuto under "2001_0/Egg" and set both stand times to 0.1. After stepping a few seconds, an idle move is sure to overlap the break on every run. After hatching, besides the cache and request checks, I'll assert that the "p1" object exists in the scene.